When the code explorer follows the cursor to a procedure inside a collapsed module, selecting that procedure expands the module, but the explorer's normal expand handling is suppressed. The module's expansion should be handled like any other expand, so the tree stays consistent.

When a single node matches the procedure key, the code sets `_skipExpandProcessing` to True, assigns `tvCodeExplorer.SelectedNode`, calls `EnsureVisible`, and then resets the flag. The comment explains the reason: selecting expands a collapsed module, and its procedure nodes must not be rebuilt under the node being selected. The side effect is that the expand really happens, but whatever the expand handler normally does for a module is skipped. That probably leaves its state out of step with what is on screen. The set/reset pair also has no Try/Finally, so an exception from the selection would leave the flag stuck on True.

I plan to drop the flag around this selection and let the expand handler run. First I need to check that the handler no longer replaces existing child nodes while one of them is being selected. Otherwise `procTreeNode` would end up detached. The fallback branch that looks up the module node stays as it is. A test should cover jumping to a procedure in a collapsed module, and should check that the selected node is still attached and selected and that the module shows as expanded.